Rail points in the arrangement strategies carry inconsistent type tags. The same kinds of rail get different names in different layouts. RailTagToStirrup, RailTagToColumn, RailTagToEdge and RailTagToShell are used in some places, and Orthogonal, NonOrthogonal and Intersection in others. The tags should use one shared vocabulary, main rail, secondary rail, edge-side position and gap point, so downstream code can treat all layouts alike.

In this strategy the points produced by the first loop, rotated by angle, are tagged EPositionAndDirection.RailTagToStirrup. The secondary-rail intersections, found with VectorGeo.IntersectionLineCircle by trying the -90..90 range and then 90..270, are tagged RailTagToColumn. Those names describe what the rail is tied to, not its role. Other strategies call the equivalent points Orthogonal and NonOrthogonal. So any consumer has to know which strategy produced a point before it can read the tag. The fix is to tag by role: primary rails become MainRail and the in-between rails become SecondaryRail. I'll do the same in the sibling strategies. There, edge rails become EdgeSidePositionOnCircle, the centreline or 90°/135° points become GapPoint, and Intersection becomes GapPoint too.

I'm renaming tags rather than adding a mapping layer, because a mapping would keep two vocabularies alive. The checks that decide whether a gap gets secondary rails, which currently compare both neighbours against RailTagToStirrup, have to switch to MainRail at the same time. Otherwise no secondary rails get placed at all. Anything else that switches on the old values, such as renderers or anchor placement, still needs a look, along with the enum itself. A test should check that each strategy's output uses only the new tags. It should also check that secondary rails still appear between two adjacent main rails.